The HTTP service wrappers call bwServiceClient.erouted through a needless pair of parentheses around the client variable. It reads like a leftover cast and makes the call harder to read. The same pattern appears in the carrier and package-carrier lookups in this class. I want these call sites to read plainly, with no change in behaviour, as part of a wider tidy-up of similar noise across the project.

Three methods in this class wrap bwServiceClient in parentheses before calling erouted(header, bdata). They are the carriers lookups and the package carriers lookup. The parentheses do nothing. They contain no cast, so the expression is exactly the plain member call. Probably they remain from an explicit cast that was later dropped. Removing them cannot change overload resolution or the type of bwsResponseClient. The null-conditional logging and the later null checks on bwsResponseClient and its data stay as they are.

I am keeping the edit purely cosmetic and not folding these repeated blocks into a shared helper. They differ in their log text and in what they build from the response, and a refactor would widen review for no functional gain. The same tidy-up goes into the sibling service class, covering the DKE, login and balance calls. It also covers the redundant ResponseDTO cast on commonsClient.login, the `== true` comparison, the doubled semicolons and the fully qualified Assembly name elsewhere. There is no behaviour to test. A clean build plus an existing smoke run of the carrier queries should be enough.